Editing units in the grid is unreliable. Changing a Unit or Name cell can write the edit onto the wrong record in the local unit table whenever the grid's rows are not in the same order as the local table, for example after sorting or filtering. Editing a unit that was added locally also demotes it from "new" to "changed". Names or synonyms containing an apostrophe break the duplicate checks. Finally, units that have already been pushed into the main data keep their pending flags, so they look unsynced. Edits should land on the right record, and the state flags should stay correct.

Right now the cell-edit handler updates the display table by grid row index, and then writes the same index into tblLocal_Unit. It uses Rows[c1GridMain.Row] for both tables. That only works if the two tables share row order. The grid is bound to strTableName, not to the local table, so any sorting, filtering, or difference in content sends the edit to whichever local row happens to sit at that position. The handler also always sets column 5 to 1. Judging from the other edits, column 5 is a state code: 0 means clean, 1 means modified, and 2 probably means newly added. So editing a brand-new unit turns it into a "modified" one, and the later sync would then probably try to update a row that does not exist instead of inserting it.

I'll find the local row by key before the switch. Column 0 of the display row holds the ID, so I can do a Select("ID = " + id) on tblLocal_Unit and take the first match. Matching by key is what actually identifies the record. Other approaches, like keeping the tables in the same order or mapping through the grid's bookmark, would still break. In both case branches I'll write to that row directly. I'll set column 4 to true, and change column 5 to 1 only when its current value is not 2, so that new units stay new. The code assumes there is exactly one match. If there is no match, indexing [0] will throw. It's worth checking whether every display row really has a local counterpart. The ID is numeric, so building the expression by concatenation needs no quoting.

The same expression-building problem shows up in the duplicate checks for units and synonyms. The code wraps strUnit and strName in single quotes without escaping them. A name like "fl o'z" produces a malformed filter, and DataTable.Select throws. Doubling the embedded quotes is the escape rule DataTable expressions use, so I'll apply Replace("'", "''") in the three places: the unit-existence test on strTableName, the check against tblUnitSynonyms, and the check against tblNew_UnitSynonyms.

In the routine that moves a local unit into objData.dsData's tblUnit, the local row dr never gets reset after the copy. It still reads as changed, and a later pass could push it again. After the tblUnit row is added, I'll set dr[4] to false and dr[5] to 0. Any other loop that processes modified units probably needs the same reset, and that still needs a look.

Tests should cover several things. After sorting the grid, edit a row and check that the local row with the matching ID changed and no other row did. Edit a row whose state is 2 and check that it stays 2. Add a unit and a synonym that contain an apostrophe, and confirm that the duplicate detection works without an exception. After the sync step, check that the local flags read false and 0.